When app initialization fails during setup, for example because an exception is thrown partway through, the setup flow still moves on and shows the next page as if everything worked. It should stop there, so the user is not taken into an app that never finished initializing.

Today InitializeApp runs a series of steps inside a try block. The last ones are App.SetAppBrightness and App.InitializeDemoMode, and any exception goes to a catch block. The caller saves the settings, awaits InitializeApp, and then always calls MainThread.BeginInvokeOnMainThread to continue the UI flow. InitializeApp doesn't report whether it succeeded, so after a caught exception the caller goes ahead anyway. I'll add an AppInitialized field that is set to true as the last statement in the try block. The caller checks it after the await and returns early when it is false.

I could have changed InitializeApp to return a bool. But it probably has other callers, and a field touches less code. It also sits alongside the existing SettingsExist flag. The flag is never reset, so a later failed run after one success would still read as initialized. That still needs a look. A test should make one initialization step throw and check that the main-thread continuation doesn't run.